The turnover tests have grown noisy and repetitive. Some spell out request fragments by hand that a shared helper already supplies. Others keep one-use variables or convert results that are already arrays. Decimal parsing with invariant culture is written out twice on one line. A few assertions only check that a call returns nothing for an unmatched filter. I want these tests shorter and easier to read, in line with the tidying already under way in the contractor, user and report test classes. Every positive expectation about turnover figures must be kept exactly as it is.

The turnover test class builds SOAP bodies from small fragments such as Rok, RokC, Filia and Wyb, and calls methods through a local Call helper. Eksport, Artykul and wiersze use that result directly as a string array. In the data test, though, the Nowe local function still appends ToArray(), which does nothing useful. The same test copies Wyb into a local named okres and uses it twice. There is no reason for the alias, so I pass Wyb inline to ZwrocObrotySumaTypData and ZwrocObrotySumaTyp.

The article test has a local Artykul(filia) function. It writes filia_id and nr_magazynu by hand, with F and M, so that it can be called once with F and once with "-1". The shared Filia fragment is probably the same filia-plus-warehouse pair built from those constants, since the other calls here use it for the same purpose. I still need to confirm that before relying on it. If it holds, the positive call can use Filia, and the local function is only needed for the "-1" case.

I am dropping that "-1" empty-result check, and the export check that ZwrocObrotyPrefiksowEksport returns nothing for kontr type 'D'. Both assert the absence of rows under a filter. They say little about how the turnover figures are computed, and the article check needs its own parameterised helper just to exist. The report tests are being trimmed the same way: the Assert.Empty on prefix "X" goes there too. I considered keeping the Artykul helper and deleting only its negative call. That would leave a function with a single caller and a parameter that never varies, so inlining the one remaining call is cleaner.

In the archive test, the sum check parses the total and each yearly row by splitting on '|', replacing ',' with '.', and calling decimal.Parse with InvariantCulture. That whole expression appears twice in one long assertion. A local Netto(wiersz, pole) takes a row and a field index and returns the decimal. With it, the assertion reads as comparing the sum of field 1 over lata with field 0 of ZwrocObrotyArchiwalne_OgolnaSuma. The behaviour stays the same: the same fields, the same separators and the same culture. I keep parsing culture-independent because the service returns comma decimals, while elsewhere, as in ZwrocObrotyData, it returns dotted ones. A class-level helper would be premature, since no other test here needs it.

Everything else stays put. That covers the ZwrocObrotyData expectation with its dotted decimals, the two poziom cases for ZwrocObroty_new, and the SumaTyp, SumaOpiekun and min-date checks. It also covers the two remaining export rows and the ArtykulPrefiks projection. The expected strings are unchanged, so the tests still pin the same figures: 60/46/3 for the year, 20/6/2 and 40/40/1 per prefix, and the January and February article rows of 5/1/1 and -5/-1/-1.

Before running the suite, I still need to check that Filia really carries the warehouse number ZwrocObrotyArtykulu needs, because otherwise the article expectations would change. I also need to check that Call's return type lets Nowe drop ToArray() and still compile against its string[] signature. Nothing outside this test class has to change for this file, beyond the parallel tidying in the sibling test classes.